The UI command container mishandles two cases. When several command definitions are added together at one position, they do not keep the order they were given in. When a folder is deleted, or its permission check fails, the commands under it still appear in the enumeration, along with any nested folders. A hidden folder should hide everything beneath it, and a group added at a position should keep its order. This matters because menus end up showing commands the user should not see, or show them in a scrambled order.

The enumerable overload of Add passes the same position to AddDefinitionToDictionary for every definition. Each later item is then inserted at that same index, so the group does not keep its given order. The fix is to increase the position after each definition so the group lands in sequence. In enumeration, each site is processed through InnerEnumerable, which filters out deleted and unauthorized entries at their own level. HasVisibleItems only checks whether a child folder has visible items, never whether the folder itself is deleted or unauthorized. It also never looks at the folders above it, so a deleted "Gone" folder or an admin-only "Admin" folder still lets "Lost" and "Purge" through.

I'll add an IsFolderVisible helper. It runs the folder through the same InnerEnumerable filter the container already uses, so the delete and permission rules stay in one place, and then repeats the check up the Parent chain. I'll call it to skip a whole site whose folder is hidden, and also inside HasVisibleItems for child folders. The alternative is to add ancestor checks inside InnerEnumerable, but that would change how every other caller filters. The tests should pin down three things. Adding Copy and Undo together at position 0 must enumerate as Edit, Copy, Undo, Paste. A deleted nested folder must suppress its descendants. A folder whose permission fails must suppress its children, while Tools, Sub and Deep remain.